The game-name text block can be reached under two names: TIGER_TEXT_GAME_NAME_0 and an alias, TTT_WORDSEARCH, which sounds like the word search game alone. Several callers build game names by offsetting from the alias, which misleads readers. Game names should come from a single, clearly named block.

In TIGER_TEXT_TYPE, TTT_WORDSEARCH equals TIGER_TEXT_GAME_NAME_0. GameName, the DialogOptions list box and the description builder all add a game type to the alias. That works only because the two values are equal. The text-block test registers every block in the enum's value list. It registers the category block twice, once by name and once as the raw cast (TIGER_TEXT_TYPE)10. It registers the game-name block three times: by name, as the raw cast 14, and through the alias. Those extra entries exist only because the values repeat.

I'll remove the alias rather than rename it, so there is one spelling. Each caller then offsets from TIGER_TEXT_GAME_NAME_0, and the duplicate AddBlock calls go. The arithmetic stays the same, since the value was already 14. After that, the test should still show that every enum value lies in exactly one registered block. The values to watch are the category block of 4, the game-name block of iGames, and the description block that follows.